Several SDK behaviours are wrong or untested. The leaderboard and the users query show each account under its device key, and the same key also logs that account in. Each account needs a separate public name. Accounts already registered under their key must keep logging in and move to the new name. Saving a user name that another account already holds should report failure.

Other gaps:
- After an account transfer, a log-out should stay logged out, and a later log-in should use the device's own id.
- Incrementing a value while logged out should give the usual warning.
- The deprecated purchase-failed listener should fire.
- An IsPurchased callback should answer only once, even if products are cached again.
- Native share should send the screenshot only after it exists on disk.
- Reopening the leaderboard should show the latest score.

The tests should cover all of this.

Today the tests treat the account key and the user name as the same thing. The registration test checks that GetUserName and AccountTransferKey both equal the id. It does not check the stored "username" field. The leaderboard test looks up Board() by UserId() and waits for the first row's NameText to equal that id. Every client reads the user names through the users query and the leaderboard. That means the value that logs an account in is also shown to everyone. I want tests that pin down the opposite. A new user's stored "username" and "name" must differ from the id. The leaderboard must be keyed by the "name" field, and that name must differ from the id. The network code now derives a public name by hashing the key. The tests should not depend on that formula, only on the names being different.

Migration needs its own test. I sign up a Parse user whose Username, Password and "name" are all a fresh key. I write that key into userId.txt, then let the SDK start and log in. Afterwards "username" and "name" must no longer equal the key. A direct LogInAsync with the key as the user name must then fault, which shows the account was actually renamed on the server. A second case in the data test covers the other direction. A new device tries to Set "username" to a name another account already holds. That Result must end up FAILED, which only works if Set carries the save's outcome back to the caller.

The account-transfer test also needs a follow-up step. After the transfer, the test logs out if the session is logged in, and logs in otherwise. The state should flip and then stay flipped, and UserId must stay on the expected account. "Stays" means waiting a short while and seeing no change. For that I give Until an optional timeout in seconds. The default stays at 20, so existing calls behave the same, and the negative check waits only 1 second. That fits the fix of clearing the logout callback after it runs, and of remembering the id on log-in.

The not-logged-in test now also calls Add on "highscore" and expects the same "User not logged" warning. The test then clears Network.OnLoginFailed so the handler does not leak into later tests. The Facebook test clears its OnLoginFailed for the same reason. The payment test sets listenerPurchaseFailed and expects it to be called twice, matching the two failed purchases. It then registers an IsPurchased callback and calls cacheProducts twice, expecting exactly one answer. The code that guarantees a single answer lives elsewhere and still needs a look. The offline test also runs the engine for 6 seconds, probably so coroutines started there finish while the network is still unreachable.

Share is the delicate case. Screenshot capture completes after the frame ends, and the share code now waits 5 seconds before sending the file path. So the test can no longer assert right after Native("Look!"). Instead I hook Application.logMessageReceived. Each time a "with image" share line appears, I record whether the screenshot file exists at that moment. I run the engine for 6 seconds, delete the file, share with no text, and run again. Both recordings must be true. Deleting the file between the two calls proves the second share waited for its own capture.

For the leaderboard, the test saves a higher score and deactivates and reactivates the Leaderboard object. The first row must then show "130". That pins down that the board refetches when it is shown again.